The lead data export view's call to ExportMapView.CreateFor names every argument, so it breaks whenever those parameter names change. It should keep building and behave exactly as before: the same "Export" view keyed on LeadID, extract "LeadExport", the same label and datasources.

Right now the lead export view builds itself by calling ExportMapView.CreateFor with named arguments: name, idFieldName, label, exportExtractName, datasources and datasourceChildKeys. That ties this call site to the exact parameter names. The factory's parameters are probably being renamed or reshaped alongside other work, which would make these names stale. I could switch to whatever the new names are, but that only ties the call to the next set of names. Passing the values positionally keeps this view independent of them.

The catch is that positional calls depend on order. "Export", "LeadID" and "LeadExport" are all strings, so a reordered signature would still compile and silently swap them. I still need to check that CreateFor keeps the order name, id field, label, extract name, datasources, child-key source. As the existing comment says, the child keys must still come from a fresh ReenrollLeadStandardQuery, the same type listed first in datasources.

A test should pin down the built view: name "Export", id field LeadID, extract "LeadExport", the "Export Lead Data" label with tw-icon-export, both datasources in their order, and the child-key source type.